The calendar object that schedules and duty statistics rely on exposes its basic facts under unreadable method names: days in the month, year, month, month start, and the paid-duty work and extra-time calculations. Every caller has to remember what each cryptic name means, and most wrap the year and month in casts. This makes duty bookkeeping, grid layout and PDF printing hard to read and review. I want these members to have descriptive names and natural return types, with every caller updated, and no change in behaviour or in the totals.

Right now `DutyStatistics` builds its `DutyCalendar` from `calendar.jha()`, `(int)calendar.jhb()` and `(int)calendar.ahm()`, and a comment has to explain that these are the day count, the year and the month. The paid-duty paths do the same thing. `RecordPaidShift` and its removal counterpart only act on entries whose kind is `DYZUR_PLATNY`. Each one builds a `DateTime` from the year, the month and `entry.Priority` as the day of month, then adds or subtracts `cso.byu(...)` into `cst`/`csu` and `cso.byx(...)` into `csv`/`csw`. The two recompute helpers sum the same `byu` and `byx` results over entries with a positive duration. Nothing here is wrong in behaviour. The names tell the reader nothing, and the casts on year and month only add noise.

I am renaming the members on the calendar type itself: `GetDaysInMonth`, `GetYear`, `GetMonth`, `GetMonthStart`, `ComputeWorkTime` and `ComputeExtraTime`. I am not adding well-named wrappers next to the old methods. Wrappers would leave two names for one thing, and the cryptic ones would keep spreading. A straight rename makes the compiler point at every call site, which is exactly the list I need to touch.

The year and month getters should return values that pass straight into `new DateTime(...)` and into `DutyCalendar`, so the `(int)` casts go away here. The day count is different. `DutyCalendar` and the PDF builders store it in a `byte`, and the getter now returns a wider integer, probably `int`. So those sites need an explicit `(byte)` cast: the `DutyStatistics` constructor, `PdfScheduleDocument` and `SchedulePdfBuilder`. The cast cannot truncate, because a month has at most 31 days. `GridSheetPrinter`, `CalendarGrid` and `ScheduleGrid` already use an `int`, so for them it is a pure rename. `LeaveRequestForm` keeps its `(short)` cast on the year, since it compares against `employeeStep.GetYear()`. It switches from `ahl()` to `GetMonthStart()` for the month and year it shows in messages.

The comments and XML docs have to follow the rename. The summaries on `RecalculatePrimaryTimes` and `RecalculateSecondaryTimes` name the work-time and extra-time shares, and the constructor comment names the day, year and month accessors. The grid layout comments in `CalendarGrid` and `ScheduleGrid` describe column offsets in terms of the day count. I will update their wording and leave the arithmetic alone. Other files that call these members also need the rename, and the build will list them.

On edge cases, the behaviour I must keep is that `DateTime` still throws when `Priority`, the start hour or the start minute is out of range. The rename does not touch that. I also need to keep the guards exactly as they are: the kind check on `DYZUR_PLATNY` and the `Duration.Ticks > 0` filter in the recompute loops. The add path and the remove path must stay mirror images, with each counter moved by the same amount in opposite directions.

A test should record a paid duty and check all four fields against the work-time and extra-time results. Then it should remove the same entry and check that every counter returns to its earlier value. It should also check that the recompute methods give the same `cst`/`csv` shares as the incremental path. For the constructor, a test should confirm that `DutyCalendar` gets the calendar's own day count, year and month, including a 31-day month and February.